The document wizard's promo/no-promo chart misbehaves when every non-warranty line in the document carries a discount. In that case the "NO Promo" value comes out empty, and an empty entry still lands in the data the chart reads, which probably breaks the chart or throws. The chart should just show the "Promo" column then.

The code builds destGroupSeriesPromo from the non-warranty lines with a non-zero TotalDiscount, grouped into a single "Promo" KeyDouble. It then appends the undiscounted lines through the same grouping using FirstOrDefault. When no line has TotalDiscount == 0, the grouping is empty and FirstOrDefault returns null. That null goes into the list, and the LiveCharts SeriesCollection projection reads the list next. It probably dereferences Display or Value on each element, so a null there is a problem.

I could check the result for null before adding it. Swapping FirstOrDefault for Take(1) and using AddRange is tidier, though. The sequence yields zero or one KeyDouble, so nothing is appended when there are no undiscounted lines, and the query keeps its current shape. The opposite edge case still needs checking: if every line is undiscounted, the "Promo" list starts out empty and the chart gets only "NO Promo". That was already true and stays true. A test should cover a document whose lines are all discounted, expecting one "Promo" entry and no null, and a mixed document, expecting both columns.